Dialog buttons across the view models pick their "OK" and "Cancel" captions with bare numeric language keys such as 180 and 3143. That makes the code hard to read and easy to get wrong. Please have these common captions referenced by readable names, with the text users see left unchanged.

In AnalysisEditViewModel, the save-on-leave prompt builds its AlertMessage with LanguageManager.Instance[3143] as the cancel caption. Other view models and AlertMessage's static factories repeat the same literal, and 180 for "OK". These magic numbers are hard to check at review time, and a mistyped key would quietly show the wrong word. I'm replacing them with named constants, LangID.CANCEL and LangID.OK, in an AASW15.Localization namespace. I considered adding helper properties on LanguageManager. But LanguageManager is a MITEVEX type, and keeping the IDs in our own namespace leaves the indexer call sites as they are.

Every touched file needs the new using directive. Other keys like 47, 3716 and 30 stay numeric for now, so this is a partial cleanup. The constants must resolve to exactly 180 and 3143, so a test should pin those values to guarantee the displayed text doesn't change.